In the material-demand fetch, the local holding the result of GetCurrentMaterialsAsync is called `cards`, but it holds materials, not work cards. That misleads anyone reading the loop that fills Materials. Rename it for clarity without changing behaviour, as part of a wider naming cleanup.

Right now the code awaits WorkCardMaterialHelper.GetCurrentMaterialsAsync with the work card ids and the filter flags, and stores the result in `cards`. After the await it returns early if the waiting version has moved on. Otherwise it clears Materials, skips filling if the result is null, and iterates with a loop variable named `material`. The surrounding comments compute demand from the matching work card's unfinished quantity, so a collection called `cards` next to "matching work card" invites the misreading that the loop walks work cards. Renaming it to `materials` makes the collection and the loop variable agree. I'll use the same kind of rename in the sibling components: `select` becomes `selectedItem`, and the throwaway `q` and `para` locals are inlined.

This is purely a rename. The version check, the clear-after-await ordering, the null guard and the arguments passed stay exactly as they are. The only risk is a missed reference, and the compiler would catch that. No new test is needed. The existing behaviour of clearing old rows only once new data arrives, with a null result leaving Materials empty, should simply keep passing.